When a game over in the garden loads the yard while the day screen is still showing, the yard's weather effects stay under its own content. They are never taken under the day screen or updated, so a clear day can still show a dark sky or other sky effects. The yard should show the correct weather, the same as it would if the player had switched to the day screen.

The ActiveScreen setter does the work when the value is AntScreen.SimulateDay. It takes the location's WeatherEffects from its content, replaces those of an earlier location, and calls WeatherEffects.UpdateWeatherVisualization. That only happens when the screen is set. After a game over, the yard loads while the day screen stays active, so nothing sets the screen again. The yard's "Weather Effects" stays under Location Content with whatever it started with, and the "Dark Sky" can stay on.

I'll keep track of the content that was last handled with the day screen. In Update, if the day screen is active and LocationContentContainer.Current differs from that stored content, I set ActiveScreen to SimulateDay again. That reuses the whole existing path and avoids a second copy of the takeover logic. I could have the game-over code call into the GUI instead, but the check in Update also catches any other load during the day. It should be cheap, because it is one comparison per frame.

The null-content case already exists in the setter, and storing null just matches a null Current. I should look at whether LocationContentContainer.Current can briefly be stale during a scene load. A test should force a clear day and a game over, then check four things: the yard is active, no Weather Effects remain under Location Content, every effect under the day screen is inactive, and Dark Sky is off.